The flight data controller no longer builds against the reorganised shared interface libraries. The user and licence interfaces now live in a different namespace, and the crew-briefing upload result has one failure value where the uploader used to report either UploadFailure or Error. The controller still refers to the old names and passes the flight log to the uploader as a plain object. It needs to compile against the new layout and keep its current behaviour: a failed upload must still count as a failure, and FMS handling and logging must stay the same.

In this file, the controller sets up the crew-briefing uploader and enables or disables FMS upload depending on whether the aircraft has an FMS and the flight specification's ShouldUploadFMS. It then calls UploadFlightlog and treats only CBUploadResult.UploadFailure as a failed upload. Everything else logs "Succesfully uploaded flight to CB" and returns true. The user interfaces come from SelnoTix.Domain.ASInterfaces.UserInterfaces, and the Info and Debug logger calls cast their string messages to object.

The build breaks because those dependencies have moved. The user interfaces, IUserLicense among them, now sit under ASInterfaces.UserInterfaces. The result enum has also been consolidated: both UploadFailure, which this file checks, and Error, which the main controller checks and the AMEXSY upload path sets, become a single Failure member. So I move the using to the new namespace and compare against CBUploadResult.Failure. That keeps the same rule as before: one specific result means failure, and anything else means success. In the main controller file I spell IUserLicense with global:: so it cannot resolve to a similarly named relative namespace inside SelnoTix.

I could alias each moved type, or fully qualify every use. A plain using is cleaner here, but it brings in a new name conflict. With ASInterfaces.UserInterfaces imported, SignatureSettings probably becomes ambiguous with the one in SelnoTix.Business.Configuration.Model. A using alias that points SignatureSettings at the configuration model settles it in one place, without touching each use. I do the same in the other controller file that needs it.

UploadFlightlog appears to take the flight log as a typed argument now, so I pass log as EFlightLog directly instead of casting it to object. That matches how the main controller already calls it. The logger's Info and Debug probably accept strings directly now, or the casts were never needed, so I drop the (object) casts. The message text does not change. CriticalError is already called with a plain string here. While I'm in the usings, I remove the ones this file no longer uses: the ASCBUploader.Uploader namespace, the ASConfiguration foundation namespace and the crew-briefing exceptions namespace. I still need to confirm that CBUploadResult and the uploader type resolve through the namespaces that remain. The base controller also needs OnExceptionoccurred, probably because the observer contract now requires it. I implement it by logging a critical error, and prune its dead usings too.

Collapsing the two failure values is the edge case that matters. If the AMEXSY path used to set Error and this file only checked UploadFailure, a flight filed that way would have counted as a success here. With one Failure value, both paths agree. I should check whether any other member of the enum means a partial or soft failure that callers expect to be treated as failure, because this check still returns true for everything except Failure. I also need to search the rest of the project for UploadFailure, Error and the old SelnoTix.Domain.ASInterfaces.UserInterfaces namespace, so nothing is missed.

A test should cover the upload outcome. When UploadFlightlog reports Failure, the method logs "Failed to upload flight to CB" and returns false. Any other result returns true. It should also check that IsFMSUploadEnabled is true only when the aircraft has an FMS and ShouldUploadFMS is set, and false otherwise. A separate check should confirm that the stop-file logic still deletes the file, logs "Stopping of service requested.....", and sets the stop flag.